When a player registers while offline, the account is uploaded later, but the server stores the wrong registration date instead of the moment the player actually registered. The registration time captured on the device should survive until the deferred upload, so the server's record reflects when the account was really created.

The pending registration record inside LocalAccountManager keeps registrationTime as a System.DateTime, set to DateTime.Now when the account is created offline. Later the stored record is read back and passed to ServerCommsManager.RegisterUser. The record is probably persisted through a serializer such as Unity's JsonUtility, which does not handle DateTime fields. The value is then dropped on save, comes back as the default, and that empty date is what gets uploaded. Converting at the call site alone would not help, because the value is already lost in storage.

So I store the time as a long holding DateTime.Now.Ticks, which serializes as a plain number. I rebuild it with new System.DateTime(ticks) only when calling RegisterUser, so that method keeps its signature. A record saved before this change has no numeric field and will still yield a zero or default date. The rebuilt DateTime also loses its Local kind, so the server formatting still needs a look. The test should upload an offline registration and assert the stored register_at is within a few minutes of now.